The integration tests do not cover trouble tickets. Nothing checks that a client can open a ticket against their own line and then see it in their ticket list, or that a client with no registered line gets a clear error instead of a ticket. Add an end-to-end test for this flow so that regressions in ticket creation, listing, or the missing-line check are caught. The test should seed a real client, use English as the service language, and assert on the ticket title and serial number.

The test class already has scenario tests like the blocked-countries one. Each builds a scope from `_fixture`, seeds a fresh number with `NewNumber()` and `Seed`, and calls services from the scope's provider. The Huawei trouble-ticket service is reachable through `GetTroubleTicketsHuaweiService()`, and its `CreateTroubleTicket` and `QueryTroubleTicketList` methods take a request, a `ServiceLanguage` and a client id. Nothing exercises them yet, so I'm adding one more `[Fact]` that follows the same pattern rather than building new fixture machinery.

The client's line is probably resolved from `ClientMsisdn` rows, not only from `Client.PhoneNumber`. So I create the client through `GetClientRepository()` and also add a `ClientMsisdn` for the seeded number. After creating a ticket titled "No signal", I check that the returned `SerialNumber` is non-empty. Then I query the list over a window from one day before to one day after `DateTime.UtcNow`, with `PageSize` 10 and `BeginPage` 1. That window absorbs clock skew between the test and the backend's accept date. The test must find an entry whose serial number and title both match, which pins that listing is scoped to the same client and keeps the title.

For the negative case I add a bare client with no phone number and no msisdn. Creating a ticket for that client should throw `KSAException` with code `KSAExceptionCode.Client.Msisdn_20006`. I assert the specific code, not just the exception type, so a different failure path doesn't pass by accident. No production code needs to change for this.